Two problems with the location business object. Saving employee–location assignments writes the start and end dates into the INSERT as plain ToString() text, so rows can fail or be stored wrong, especially when an end date is missing. Listing locations with paging data does not reliably use the filter the caller supplied. The filter field for "locations assigned to this employee" is also called ControllerId even though it matches EmpLocs.EmpNo. Assignments should save correctly, and location lists should honour the caller's filter under a name that says what it holds.

GetAll builds its LocationFilter with new LocationFilter(pagingData) when paging data is present. That goes through a constructor taking the paging data, not the filter the caller built, so whatever that constructor does or misses decides the result. The simplest fix is to use pagingData.Filter directly and keep new LocationFilter() for the null case, which still returns every site. The employee branch checks locationFilter.ControllerId and compares it against EmpLocs [EmpNo], so the property name does not match what it holds. I'm renaming it to EmpNo. That probably means changing the property in LocationFilter and updating every caller that sets ControllerId, and I still need to search for those. The existing comment about open-ended periods is unaffected.

The insert for employee locations formats StartDateTime and EndDateTime with ToString() and places them unquoted into the VALUES tuple. That gives a culture-dependent date with spaces and colons and no quotes, which SQL Server will not parse as a literal. If EndDateTime is nullable and empty, ToString() produces an empty string and leaves a hole in the tuple. The project probably already has a ToSqlValue extension in Dalnoro.Data that renders a quoted literal or NULL, so I'll use that and add the using. A parameterised insert would be cleaner, but it would reshape the method, so I'm keeping the string building for now.

Tests should cover an assignment with a null EndDateTime being saved and read back as open-ended. They should check that a date round-trips regardless of the thread culture. They should also check that GetAll with a filter whose EmpNo is set returns only that employee's currently active sites, while null paging data returns all sites.